Validating a kit template in which a row's ChildId has no matching master tool does not produce a clear error today. The null master makes the later checks blow up instead. Such rows should be reported as an invalid-value validation error for the parent, and the remaining rows should still be validated normally. In addition, each master tool should be looked up only once per row rather than repeatedly.

Right now Validate builds kitWithMasterTools as a lazy Select that pairs each template row with masterTools.GetByPrimaryKey(t.ChildId). Every AddRange enumerates that query again, so the lookup runs once per check per row. The doc comment says that when a ChildId has no master tool, the master is null and the checks fail. In practice that means a null dereference on twc.master.IssueBehavior, not a ValidationError the caller can show. I'll materialize the pairs with ToList so each lookup runs only once. Then I'll report every row whose master is null as a ValidationError keyed on the kit's ParentId, with ValidationErrorTypes.InvalidValue, FieldTypes.Completely and a "ChildId=..." detail. After that I'll RemoveAll the null rows so the later checks never see a null master.

An alternative is to add a null guard inside each Where. But that still repeats the lookups and spreads the same condition across several checks. Filtering once is simpler, and it also covers any later check added to the chain. The doc comment and the inline comment need updating to match. Tests should cover four things: a template with an unknown ChildId gives exactly one InvalidValue error for its ParentId and does not throw; valid rows in the same template still get their IssueBehavior errors; an all-valid template is unaffected; and, if a fake getter is available, GetByPrimaryKey is called once per row.